Fight-scene testing needs end-to-end coverage of the core controls as a player uses them, and today none exists. Holding the forward pad button should walk the hero to the right and return it to standing on release. Holding back should turn it to face left and walk. Holding attack should chain the combo through all six attack moves in order and then settle back to standing. Pressing the first skill should play the skill animation, spend energy, update the energy readout, and show a two-second cooldown that clears afterwards. Without this, regressions in input handling, animation state or skill costs go unnoticed.

The fight tests already have a Fight helper that loads a level with config overrides, a Host that runs scripted input ("press", "release", "frames", "wait"), and TextOf for reading UI labels. The tests I can see check static things, such as the r_stand object existing and the skill buttons' cooldown countdown. Nothing presses the pad or the attack button and then watches the angel's animation change. The animation name lives in a non-public field, currentArmature, on AngleManager. I plan a small private helper that reads it by reflection through the existing Own binding flags from Singleton<GameSceneManager>.Instance.angleManager. Exposing a public getter would change game code only for tests, so I prefer reflection.

The scenario loads level 1 with "Sidestep=10000", which probably keeps sidestep from firing during the run. Forward for 15 frames should give r_walk. After more frames and a release, AngleManager.anglePosition.x should be past 1.5 and the action back to r_stand. Back should give l_walk and set faceRight to false. A short forward tap turns the hero right again before the combo. For the attack chain I sample the action every frame over 90 frames while attack is held and record only the changes. Then I assert that the first seven are r_stand followed by r_attack1 through r_attack6. Using Take(7) keeps the check stable if the combo loops or idles after the sixth hit, because frame timing can vary.

For skill1 I expect r_skill1, energy at 80, the blueInfo label reading "80/100", and countDowns[0] showing "2S". After "wait 2.2" the countdown text should be empty and the hero standing again. The starting energy of 100 and the skill cost of 20 are inferred from these values and still need checking against the level config.